Puzzle4 reports its outcome to the scene with bare numbers 1, 2 and 3. A reader has to guess what each means, and they can drift from what Scene5 expects. The calls should use Scene5's named outcomes (no water, normal pressure, high pressure) so the intent is clear. Behaviour must stay the same.

Today Puzzle4 calls scene.SetPipePuzzleOutcome with a literal number in five places. The exit path moves the main camera up by 2000 and reports 1. SkipPuzzle reports 2. The switch in the solve path maps WHITE_ZONE to 1, GREEN_ZONE to 2 and RED_ZONE to 3. From those mappings, 1 reads as no water, 2 as normal pressure and 3 as high pressure. Scene5 probably already exposes NO_WATER, NORMAL_PRESSURE and HIGH_PRESSURE for these meanings, since nothing else needs to change. I still need to check that their values really are 1, 2 and 3, because the whole point is that nothing changes at runtime.

I could add local constants in Puzzle4, the way it already has WHITE_ZONE and the other zones. That would give two sources of truth for values the scene owns. Switching to an enum would mean changing the SetPipePuzzleOutcome signature in Scene5, which is more than this cleanup needs. So I'll reference Scene5's constants directly.

The default branch that logs an unresolved outcome stays as it is. A test should confirm that each pressure zone, the skip and the exit path produce the same outcome values as before.